The program's start-up tests only check that the resolver loads every assembly and builds the application models and services. The licence gate in ApplicationModel decides whether an experiment type's application starts or whether the user is asked for a licence, and it has no coverage at all. A regression there would either block paying users or open modules that should stay closed, and nothing would catch it. I want tests that record which experiment types start, both with no licence and with a trial registered. They should run under Mono even though the application windows are WPF.

Today ProgramTests holds one fact. It resolves ApplicationModel's neighbours through ProgramAssemblies.Resolver and checks that the Rate and Profile view models share the infrastructure's AppMode. The class summary says it stops at what the resolver builds because the windows and the licence window are WPF, which Mono lacks. So StartApplication, where the licence decision is made, is never called by any test.

The obstacle is that StartApplication ends by opening a window, and on Mono that throws. I don't want to restructure ApplicationModel just for tests. The gate's decision leaves a trace before the window is reached: when an application is allowed to start, the shared AppInfrastructure's ExperimentSettings.Type is set to that experiment's type. I'll write a helper that resets ExperimentSettings to ExperimentType.None, resolves ApplicationModel, calls StartApplication with a new Experiment of the given ExpType, and uses Record.Exception to assert that the call did throw. It then returns the type, or null if the type is still None. The description I pass is a single space, probably so a blank description doesn't take some other path first. That is worth checking in StartApplication. Asserting that an exception occurred keeps the helper honest. If the start someday completes, or fails earlier for an unrelated reason, the reading of the settings would mean something different.

The licence state lives on disk, so these tests must not depend on, or leave behind, whatever licence file the machine has. I'll hold a LicenseFileScope from the Foundation test helpers as a field and make ProgramTests IDisposable so each test gets a clean licence state and restores it afterwards. That brings in usings for Suite.Foundation, Suite.Foundation.Tests, Suite.Infrastructure.Enums and Suite.ServiceAgent (for Experiment). The class summary also needs rewording to describe the gate rather than just the resolver. Whether the scope helper already covers everything TrialHandler.RegisterTrial touches still needs a look. If it doesn't, trial state could leak between tests.

The test should pin down, for every experiment type name the program knows (Logger, Photo, Profiling, Rate, Stox), whether it starts with no licence. It should then pin down the same again for Photo, Profiling, Rate and Stox after TrialHandler.RegisterTrial, in the same test so the sequence is explicit. It should also check that the infrastructure's IsTempFile flag is set once a trial start has happened. The exact per-type outcomes come from the current behaviour of the gate, and the test fixes them so any change to which modules open becomes a deliberate, visible edit.